The comment in the OutOfMemoryException fallback, the one describing the second reallocation attempt for the exit list, has an overlong middle line that runs well past the width of the lines around it. It should be rewrapped to match the rest of the file. Nothing in its behaviour should change.

Inside the catch for OutOfMemoryException there is a comment explaining the fallback. It says the retry grows the block by only 16 bytes, which are the 4 entries added to the size. It also says the end pointer is rebased using its offset from the old begin, and that this offset is computed before begin is reassigned. The wording is accurate. The code below it calls Marshal.ReAllocHGlobal with *__pexit_list_size * 4U + 16U, then computes end from grown plus (end - begin), and only then assigns begin. The only trouble is that the second line of the comment is much longer than its neighbours, so it is harder to read than it needs to be.

I'll keep the text word for word and just rewrap it across four lines of similar width. I won't rephrase it, because the ordering point about end being rebased before begin changes is the part a reader most needs. The executable statements stay exactly as they are. Since the change is comment-only, no test is needed.